The end-to-end archive-and-link test only checks that the linked program runs. It never covers the link task writing its command to a JSON file, or archives marked with LinkWholeArchive metadata. A regression could break either unnoticed, such as wrong keys in the JSON or the whole-archive flag repeated. The test should pin down both, with the executable written into a nested output directory.

Today the test archives lib.o with llvm-ar, links main.o against the library with ClangLink, and asserts that the program prints 42. It never sets WriteCompileCommandsJson, and the library item has no LinkWholeArchive metadata. So it says nothing about the JSON the link task can emit or about how a whole archive is wrapped. I'll keep the same compile and archive steps and extend the link step rather than write a separate test, since the real built library is already there. I'll set LinkWholeArchive to "true" on the library item, turn on WriteCompileCommandsJson, and write the executable to out/bin/app, creating that directory first.

The test then reads out/app.link_commands.json, one level above the executable's own directory. I need to confirm in the task that this really is where the file goes, not next to the binary. Two assertions matter. The entry must use the compilation database's own "directory" key, so tools reading the file see the usual layout. And "--whole-archive" must occur exactly once, which I'll count with Regex.Matches, so that the archive is wrapped once and not doubled. That needs a System.Text.RegularExpressions import. Running the program still proves that the whole-archive link works.